The panel's web service returns access groups and resolved events, but on our side these come back empty. Our AccessGroup and EventResolved types carry no data, so an access group has no id or name, and a resolved event has no id, time stamp, device, person, description or event type. One reference type also gives an id but never the revision the service sends with it. The import/export wizard needs all of these values to export events and to work with access groups and credentials. Please make these types carry what the service sends.

Today AccessGroup and EventResolved are declared in the web-service proxy namespace with their XML type attributes, but they have no members. XmlSerializer skips any element it has no member for, so every value in the response is dropped with no error. The caller gets an object that looks valid but holds nothing. The reference type near the end of the file has the same gap on a smaller scale: it maps id at Order 0, while the revision the service sends next is lost.

I'll follow the style the rest of the file already uses: public fields, each with XmlElementAttribute, Form set to Unqualified, and an explicit Order. The names and order have to match the schema sequence: for AccessGroup, id then name; for EventResolved, id, timeStamp, deviceName, personName, description, eventType; and revision at Order 1 after id. Once a type uses Order, XmlSerializer wants every member in it to have one. Strings get IsNullable=true so a nil element maps to null, while the ints stay plain and not nullable. I'll keep timeStamp as a string, as the service sends it, and leave any parsing to the caller. Changing it to DateTime would tie the proxy to one date format. These are partial generated classes, so adding fields here breaks nothing that already works. Any callers that still treat these types as empty probably need a look.

A test should deserialize a sample SOAP response body for each type and check that every field is filled, including a nil name or description that comes through as null. It should also serialize an object and check that the element order matches the schema, and that a reference still gives its id with the new revision alongside.